The generated controller sources in the Tendering controllers namespace carry many using directives that nothing in them refers to. Among them are attribute, render, modal, layout and renderer namespaces from the MVC library, reference-data UI components, management base controllers, and several marketplace service contract namespaces. The clutter makes the real dependencies hard to read, adds compiler and IDE noise, and couples the files to assemblies they don't need. Trim each file's imports down to what it uses, with no change in behaviour.

This file opens with a long block of using directives. Only part of it serves the code below: collections, common, the MVC controllers, expressions, tree model and view element namespaces, plus the tendering and marketplace model and contract namespaces. The rest are probably left over from a shared template or from earlier code that moved elsewhere. These include Attributes, Controllers.Render, ModalComponent, ViewElements.Layouts and ViewElements.Renderers, the two ReferenceData UI component namespaces, Controllers.Management.Base, AlneDex.Mvc.Marketplace.Tendering.Controllers, the Common, Enums, Managements and Operations sub-namespaces of the marketplace tendering service contracts, and AlneDex.Services.Marketplace.Exceptions. The sibling generated controllers, including ProcurementContractEditControllerGenerated, have the same problem, so I'm cleaning them in the same pass.

I'll delete only directives that no type in the file resolves through, and keep every namespace I can't rule out. That includes extension-method namespaces such as Fenlalio.CommonLibrary.Extensions, where usage doesn't show up as a plain type name. Aliases like MetaModelClassConstants, Archive or ContractManagementRelease come out only when the alias name is never used. I'm choosing to delete rather than fold the imports into a global or shared file. That keeps each file self-describing, and it avoids widening scope for partial classes that other, hand-written halves complete. Those partial halves may rely on their own imports, but using directives are per file, so removing them here doesn't affect them.

The main risk is ambiguity in the other direction. Removing one namespace can't introduce a new name clash, but it can leave a type unresolved if I misjudge its origin. So the check is a clean build of the whole project with no new errors and no new warnings. If these files are regenerated from a template, that template probably needs the same trimming or the clutter returns; that still needs a look. No runtime test is needed beyond the existing suite passing unchanged, since behaviour must stay identical.